The items CSV log marks a shot only when a row is written within 1/30 s of the player firing. When rows are written less often than that, for example when the frame rate drops or the logging interval is longer, a shot can fall between rows and never show up. Every shot should appear as "1" on exactly one row, whatever the row spacing, so the log can be trusted for analysis.

Right now the shot column is "1" when Time.time minus PlayerWatch.FiredAt is under a fixed 1/30 s. That only works if rows come at least that often. If the gap between rows is longer, a shot fired early in the gap is already more than 1/30 s old by the next row, so it is lost. I could shrink or grow the constant, but no fixed window matches every row spacing: too small drops shots, too large marks a shot on two rows. What I actually want is "fired since the previous row". So I keep a static itemsRow holding the Time.time of the last row written. The check becomes a shot age below Mathf.Max(1/30 s, Time.time − itemsRow), and itemsRow is updated after each row.

When the file is first opened there is no previous row, so I set itemsRow to Time.time there. The gap for the first row is then zero and the 1/30 s floor applies. That floor also covers rows written in the same frame. A test should simulate rows spaced wider than 1/30 s with a shot between them and check exactly one "1". It should also check that with tight spacing a shot still appears once.